Inside the FlexCel.XlsAdapter namespace, the bare name Shortie no longer reliably means the record base class from FlexCel.Core. A second type with that name is now probably reachable from here, so the name is ambiguous or binds to the wrong type. Every use of the record base type in the adapter must resolve to FlexCel.Core.Shortie, so the code builds and behaves exactly as it does today.

These helpers all take or return the record base type by its short name Shortie, picked up through FlexCel.Core. GuessType adds up ParameterDesc over an array and returns 0 for a null array. ParameterDesc returns 0 for a null item and otherwise WhenLoop(). CreateWithTag returns 8 for null, to match Passivate in PostJson. SetNavigator returns null while Responses.GeoSpatial() is true. None of that logic is wrong. The problem is name resolution: a Shortie now probably comes into scope from the adapter side, and C# prefers it, or flags the name as ambiguous, over the one from the using directive.

I could add a using alias, or rename the clashing type. But the same short name appears across many adapter files: base class lists, overrides such as MouseUp, DeleteBranch, GetRedirect and DoSecondPhase, and static calls to Shortie.GetOperator. Writing FlexCel.Core.Shortie in full at each site is explicit, works the same way in every file, and leaves the other type alone. Override signatures have to match their base declarations exactly, so I must update every file at once rather than only this one. Behaviour must not change at all. A build that passes with no ambiguity errors is the main check. The existing sizing tests should still give 0 for a null array or null item, 8 for a null FontHeight, and a null from SetNavigator while GeoSpatial is set.